When a player tries to speed up a weapon's assembly or buy a weapon part without enough diamonds, the game silently does nothing. The player gets no feedback and no easy route to get more diamonds. In both of those cases, the store's funding panel should open and offer exactly the diamonds missing. This should match how the other short-of-funds purchase points behave.

In WeaponModel, the speed-up path computes the cost with GetCollectWeaponNowCost. The part purchase reads costDiamond from allWeaponPartInfo. Both then compare that against playerInfo.diamonds, and if the player has less, they just return. Nothing is spent, but the player also gets no signal. Now that IAPModel is in the game, the boss, skin and new-boss purchase points are moving to open its funding panel on a shortfall. These two weapon paths should do the same so the experience stays consistent.

I'll keep the early return, so nothing is spent or counted in stats. Before returning, I'll call IAPModel.instance.ShowFundingPanel with diamonds set to true and the difference between the cost and the current balance. That difference is always positive, because the branch only runs when diamonds are strictly below the cost. For the conversion type I'll use SPEED_UP for the speed-up path and WEAPON_PART for parts. The id's string is the context label, which keeps the analytics separable. The doc comment on BuyWeaponPart needs to mention the panel.

A test should press the buy button with too few diamonds and check two things: the part count stays at zero, and the panel's description reads "You need N more diamonds" with the full part price when the balance is zero. It should then close the panel before buying successfully. The speed-up path would probably benefit from a similar check.